Shots currently pass straight through islands. A tracer always flies its full given length and ends with a hull chip or a water splash, even when an island lies across its path, so a boat firing across an island seems to hit the water or a ship on the far side. Shots should instead stop where they fly into an island and throw up an island chip there. Guns that stand on an island must still be able to fire out of it: their shots should leave the island and end normally. Without this, islands give no visual cover.

In the update loop, each bullet adds `step` to `travelled`. When `travelled` reaches `state.length`, the code takes the position at exactly `length` and spawns a chip there. It uses `AddChip` if `hitFlash` is set and `AddWaterChip` otherwise, then swaps the last bullet into the freed slot. Nothing along the way looks at terrain. That is why a tracer crosses islands untouched. The fix belongs in this loop, because hit and damage are already decided by the shooter before `AddBulletNew`, and this class only draws the flight.

I'll get the island service in the same place smoke and camera are fetched. Each frame I compute the head position at the smaller of `travelled` and `length`, so the end-of-flight case still puts its chip at the true end. A head inside an island counts as an island hit only if the position one step earlier was outside it. That edge test is what lets a gun standing on an island fire out: its first head position is inside the island, but so is its previous one, so it doesn't stop. I prefer this to checking only the start point, because it also covers a shot that leaves the island and then enters another one. One limitation: the check samples once per step, so a very thin island could be skipped between frames. On an island hit I call a new `AddIslandChip` on the smoke service. Otherwise the existing hull-or-water choice stays, using the same head position. The class summary also needs to describe this.

The test should pin down two things. First, a shot aimed across an island leaves an island chip that lies inside the island and on the near side. Second, a bullet started at the island's centre with length 60 ends with a water chip near the point 60 units out, allowing for up to a unit of chip scatter.